The shared helper classes in the wand mod carry opaque numbered names such as W10, W14Fx, W05Draw and W07Kit. A reader cannot tell which character kit or spell family each belongs to, which makes the code hard to navigate. Rename them descriptively, with no change in behaviour.

This file's levitate effect calls W10.TransformById to resolve the target and W10.OnTop to build the blue overlay material. Other files do the same with W10.ById and W10.Hit, and with W10Burn, W10FlamesFx, W14Fx, W05Draw, W05PlayerMarkers and W07Kit. The numbers say nothing about ownership. The W10 helpers are used by the Hermione effects, so the class becomes HermioneShared, and the siblings become HermioneBurn, HermioneFlamesFx, OnePieceFx, SoulReaperDraw and MayuriKit. I'm doing a pure rename, not adding aliases or wrapper forwards. Keeping the old names alongside the new ones would leave two ways to refer to the same thing.

Every call site has to move along with the class declarations. In this file that means the two references. Spawned GameObject names like "MOD_W10Burn" are string data, not identifiers, so I leave them as they are. Something might look those names up. There are no runtime semantics to test. The check is that the build compiles cleanly with no leftover W-prefixed references. It is probably worth searching for reflection or string lookups of the old class names.